The setup wizard test over the sample branch checks that the define cut points step writes the model's cuts back into the branch, but it never changes the temperature unit. Changing the unit on that step should convert every cut point, old and new, for all cuts, and switching back should restore the original values. Nothing pins this down today, so a conversion that skips the old points, mangles the IBP/FBP placeholders or drifts on the round trip would go unnoticed. The test should cover a change from F to C and back to F.

The test builds a define cut points view model for the "BASE" branch and adds a cut map child that is created inline with its recut view model and parent. It calls SaveChange once. It then checks the cut codes, the NewIBP and NewFBP sequences, and a single tuple for LN1 holding old IBP, old FBP, new FBP, unit and description. No unit change happens, and the old points of DS1 and RS1 are never checked. The cut map can rebuild its rows and change units, but the test does not exercise that path.

I want a unit change from F to C to convert both old and new cut points, and a change back to F to restore the original values. The known points are 356 and 662 F, which are 180 and 350 C. RS1's old FBP is the crude's end from the model, 1472 F, which is 800 C. Those numbers are clean, so after a round trip each value should return to exactly 356, 662 and 1472 once rounded. I round to 9 places to absorb floating-point noise from the two conversions without hiding real error.

To reach the child, I keep it in a local variable, cutMap, instead of creating it inline. The method I can call directly is BuildData, and then UpdateCutUnit with "C" and later "F". These end in building the grid's columns, which need PresentationFramework, and that assembly cannot be loaded in this test. So each call throws FileNotFoundException. The rows are built and converted before the columns are reached, so I assert the throw explicitly and then check the data. That keeps the test honest about why the calls fail, and it avoids pulling WPF into the test just to see the data. SaveChange afterwards writes the converted rows back into the branch's CutInfoList.

Old and new must be checked together in both units, so I write a local helper, AssertCutPoints, that takes the unit and three values: LN1's end, DS1's end and the crude's end. It checks that every cut carries the unit. It checks that old IBPs are the IBP placeholder followed by the first two ends, and that new IBPs match them. Old FBPs should be the three ends, including the crude's end. New FBPs should be the first two ends followed by the FBP placeholder. That asymmetry is the edge case worth pinning. The IBP and FBP placeholders in VALVARIAPreDefineValue must pass through the conversion untouched, not be treated as temperatures. Meanwhile RS1's old FBP is a real temperature and has to convert.

The order matters. I call BuildData first so rows exist, convert to C, save, and assert in C. Then I convert back to F and keep the existing SaveChange and cut code check. The final assertions become the helper called in F with 356, 662 and 1472. The description check for LN1 ("Light naphtha") stays as its own assertion, since the helper does not cover it.

I also extend the doc comment on the test. It should say that a unit change on the cut points step converts old and new points, F to C and back, so the summary still matches what the test covers. No production code changes are needed, assuming the conversion already behaves as described. If it does not, this test is where that shows up.